Several UI button classes spell out fully qualified type names such as UnityEngine.UI.Graphic and UnityEngine.Color32 inline. Those types are already reachable by their short names, so the long forms add clutter and read inconsistently. The code should use the short names uniformly, with no change in behavior.

In RingSelectorNavButton, m_stateIcons is filled from the children "icon1", "icon2" and "icon3". Each lookup goes through transform.Find and the null-conditional chain and ends in GetComponent<UnityEngine.UI.Graphic>(). The same long form appears in RingSelectorButton for m_icon, and LANTELINButton writes UnityEngine.Color32 for its disabled color. This is only a naming cleanup. Each of these classes derives from Button, so UnityEngine.UI is probably already imported, but I still need to check the using directives. Shortening to Graphic and Color32 resolves to the same types, and the lookups and null handling stay as they are.

The risk is ambiguity. If another imported namespace also declares a Graphic type, the short name would fail to compile as an ambiguous reference. A clean compile settles this, so no dedicated test is needed. The other button classes in the set still need a look for the same pattern.